The scene builder creates the two hand-hint overlays, "HandUITip" and "HandClickTip", with two near-identical copy-pasted blocks. The hints should be built once from a shared description so the two cannot drift apart. The scene hierarchy each produces must stay exactly the same.

Today the builder makes a zero-size "HandUITip" node under the canvas with an 80×80 "Hand" Image child whose raycastTarget is off, then deactivates it. It then repeats all of that for "HandClickTip". The only difference is the name, and any fix to one, such as the size or the raycast flag, has to be copied into the other by hand. The other builders are already folding repeated Node/AddComponent chains into helpers like Bones and HitBox. A loop over the two names that uses the existing Hide helper to deactivate the parent fits that direction. I prefer that to a new dedicated helper for a pattern used only here.

One thing to check is that Hide returns the transform it receives. Otherwise it can't wrap the UI call and serve as the parent for "Hand". The order also shifts: each parent is deactivated before its child is added instead of after. That is harmless here, because nothing runs on activation. A check should confirm that both tips exist under the canvas and are inactive, and that each has one "Hand" Image that is 80×80 with raycastTarget false.